Searching applications by organization name on the apply-search and print-search pages fails when the name contains an apostrophe. A company such as "O'Neil…" is saved fine but never shows up when its exact name is typed as the search key. Both searches, and their paged results, should find such names exactly as stored, because real company names do contain apostrophes.

Today the paging handlers of both search pages read the key from the session (ApplySearchKey or ApplyPrintSearchKey), trim it, and strip every "--" and every apostrophe. They then splice the key into a LIKE clause and hand that fragment to GSApply.GetDataSetGSApply. Stripping turns "O'Neil" into "ONeil", and that string is never a substring of the stored Organization_Name, so the row is lost. The Apply_ID branch, chosen when the search type is "1", has the same flaw. Quoting the key by hand would be fragile. GetDataSetGSApply only accepts a raw where-fragment, so I pass the key as a @SearchKey parameter instead and build the LIKE as '%'+@SearchKey+'%'. The query goes through SQLHelper on the "NorneliaConnection" connection, with "select * from GSApplys where 1=1" in front. That is probably what GetDataSetGSApply runs internally, which I should confirm so the columns and ordering stay the same.

The paging handlers are not the only place that builds this query. The btnSerch click handlers on ApplySerch and PrintSerch probably build the same fragment and still need a look, so they get the same parameterized query. The test saves an application under a unique name containing "O'Neil". It then posts a name search (DDListTye "0") on both pages and asserts that the result row links that exact name next to its apply number.